When a page goes back while the navigation stack holds fewer than two entries, the app crashes instead of doing nothing. Also, if loading data fails, whether at login cache refresh or in the other busy-wrapped operation, the busy overlay stays on screen with its message, leaving the app looking stuck. Both failures should leave the UI usable.

In AfterNavigateBack the code pops the current page and then peeks at the one below. The comment already admits that with fewer than two entries Peek throws on the empty stack. The same pattern sits in another view model's back-navigation method. I want both to return early when NavigationStack.Count is below 2, since there is no page to return to. A guard before Pop is better than catching the exception afterward, because otherwise a lone entry would already be popped before anything failed. I'll reword the comments to say nothing happens in that case.

For the busy state, the existing catch block rethrows without clearing BusyContent. Likewise, the login path sets ApplicationViewModel.Instance.BusyContent and awaits CacheManager.LoadData with no cleanup on failure. I'll clear BusyContent to null in the catch and still rethrow, so callers keep seeing the error. The cache date and version are still written only after a successful load, so the next login retries. Tests should cover going back with zero or one entries (no throw, stack unchanged) and a failing LoadData leaving BusyContent null while the exception propagates.